The novice guide controller and the gameplay scripts around it use cramped or misspelled local names, which makes them slow to read and easy to misread. In the guide's per-frame check, the player's travelled distance sits in a variable called `dis`. The coroutine that reveals the guide label is spelled `SetLabelVisibel`, and its delay parameter is `_t`. Neighbouring scripts have the same problems, such as `strikePoistion`, `damge` and `angelmodu`. I'd like these renamed to clear, correctly spelled names. The cleanup must not change any gameplay behaviour, guide thresholds or analytics events.

Right now the guide update reads `MissionManager.instance.inGame.Player.LevelModel.Distance` into a float named `dis`. It then walks a long chain of range checks: 80–90, 140–150, 205–215, 240–250, 285–295, 330–340, 420–440, 665–675, 960–970, 1100–1140 and 1160–1170. Each band flips `isTrigger` and fires a Umeng event such as "1004". The coroutine `SetLabelVisibel(float _t)` waits `_t` seconds and then loops while `MissionManager.m_pause` is set. The logic works. It is just harder to read than it should be, and the coroutine name is misspelled.

The need is purely about readability. `dis` could be mistaken for "display" or "disable", and `_t` says nothing about units. The misspelled method name makes it hard to find by search. I'll rename `dis` to `distance`, `SetLabelVisibel` to `SetLabelVisible`, and `_t` to `seconds`, since it feeds straight into `WaitForSeconds`. I'm doing the same sweep in the sibling scripts so the codebase ends up consistent. In CoinMagnet, `dis` becomes `distance`. In PlayerStrikable, `strikePoistion` becomes `strikePosition`. In PlayerAttackBoss, `obj` becomes `target`, `angelmodu` becomes `arcAngle`, `damge` becomes `damage`, and the parameter `da` becomes `amount`. In PlayerExtend, locals like `m`, `flag`, `role1` and `horse1` get descriptive names.

I considered pulling the distance bands into a data table. That would change structure and invite behaviour drift, and it is not what's being asked. A pure rename keeps every comparison operator and bound exactly as it is, so the guide triggers on the same frames.

The risky part is the method rename. Every caller of `SetLabelVisibel` has to be updated. That probably includes `StartCoroutine` calls elsewhere in this file, and those may pass the method name as a string. A string reference would compile fine and then silently stop working, so I need to search for both the identifier and the quoted name. `PlayerAttack` and `SetTarget` keep their public signatures, so their callers are unaffected. `PlayerExtend` only touches private fields and locals. `StrikeByPlayer` only changes a parameter name. Inside `PlayerAttackBoss.Translate` there is already a local called `distance`, and it doesn't collide with the renamed `target` field. In the guide file, I need to check that no existing field or local is already named `distance` in that scope.

This change has no behavioural surface to test beyond compiling cleanly. The regression worth pinning down is that the guide still shows and hides at the same distance bands and still sends events "1004" through "1010". It should also confirm that the label coroutine still waits the given number of seconds and still holds while paused. A quick play-through of the tutorial covers that.